Partial server updates wipe data we already hold. When a world boss or friend boss update arrives without some keys (HP, max HP, level, start time, rank, icon, name and so on), the matching field drops to its default instead of keeping its last known value. Bosses then show zero HP, lose their names or icons, or get the wrong rank. Missing keys should leave existing values alone, and a caller-supplied default should survive when the key is absent. The same reading also has to work for the guarded int32/float32 fields used for boss and hero figures.

Every place that reads optional entries from a server Hashtable calls HashUtil.TryGetValue with an out argument. An out parameter has to be assigned inside the method, so a miss probably writes default(T) into the field. In WorldBoss.Update that means a reply without "HP" or "MHP" zeroes mHp or mHpMax. A reply without "level" resets Level, and the WorldBoss row is then looked up under the wrong key. UserWBossDetail, FriendBoss (Arousal, mHp, CreatedTime, attacker icon and name) and FriendRole.InitAccount have the same problem. The comments state the intended meaning outright: a rank of -1 "keep[s] whatever the lookup left in Rank", and in UIBattleWin a value of 0 is the one used when "update" is absent. Only the first relies on a miss leaving the target untouched; the second holds either way, since default(int) is 0.

I'll switch the callers to ref overloads. A ref argument is read on entry and only written on a hit, so I need to make sure the ref versions of HashUtil do exactly that. A ref also passes fields of the guarded int32/float32 types through their own ObscuredInt/ObscuredFloat overloads. I could add an explicit default parameter or read into a temporary at each call site instead, but that repeats "keep the old value" logic at every site. Changing the call form keeps each call to one line.

A ref argument must be definitely assigned. Fields always are. The local in UIBattleWin already starts at 0, so it still compiles and keeps its meaning. Every field type passed (int, string, bool and the guarded types) needs a matching ref overload. The remaining out call sites in the files I'm not touching still need a look so the behaviour is consistent. In Update, EndTime is recomputed only when "startTime" arrives. With ref, StartTime keeps its old value otherwise, and EndTime stays as it was, which is the intent.

Tests should cover three things. First, call Update with a table holding only "bossId" and check that mHp, mHpMax, Level and StartTime keep their prior values. Second, build a UserWBossDetail with no "rank" key and a positional rank, and check that Rank takes that rank. Third, check that a present key still overwrites the field, including the int32 fields.